Two TxInformation objects that list the same unsupported USB devices are treated as different. Equality only holds when both share the exact same set instance, and the hash code depends on that instance too. DeepClone also hands the copy the original's set, so clearing or adding devices on a clone changes the original. Equality and hashing should follow the set's contents, and a clone should own its device collection. Then equal-looking snapshots compare equal, work as keys, and can be edited independently. A null device set should not break hashing.

Right now Equals ends with ReferenceEquals on UnsupportedUsbDevices, so two objects only match when they share one HashSet instance. GetHashCode calls UnsupportedUsbDevices.GetHashCode(), which for a HashSet is the reference hash and throws when the field is null. DeepClone copies the reference, and its comment says the set is shared. That is the source of all three symptoms: independently built objects with identical devices are unequal, and a clone is not really deep.

For equality I'll handle null on both sides explicitly and otherwise use SetEquals, which ignores order and uses the set's comparer. The hash has to be order-independent in the same way, so I'll sum the element hashes rather than mix them with the rotate-and-add step used elsewhere, and treat a null entry as 0. This only works if UnsupportedUsbDevice has value-based Equals and GetHashCode, which still needs a look. While I'm here, the loop over ConnectedGuestReceiverFriendlyNamesByUuid rotates per entry, so its result depends on dictionary enumeration order. I'll switch it to a plain sum so two dictionaries with the same entries hash the same, assuming Equals compares that dictionary by content. In DeepClone I'll build a new HashSet from the original, or keep null when it is null. The device entries themselves are still shared, which is fine as long as they are treated as values.

A test should build two TxInformation objects, add an equal device ("10.0.0.2", "1-1") to each, and assert Equals and equal hash codes. It should then clone one, clear the clone's set, and check that the original still holds exactly one device. The test relies on the constructor initializing the set to non-null.